In the built level scene, a player cannot get a headshot. Each enemy spawn point has only its body collider to tap, so no tap on an enemy's head goes through SpounPosition's headshot path, and the headshot count never rises. The level's kill progress bar is missing from LevelLogic as well. The built scene should let a tap on an enemy's head hit once as a headshot and count toward the player's headshots. LevelLogic should also carry an empty kill progress bar that kills then fill.

LvSpawn gives each spawn point a BoxCollider2D, a SpounPosition with its Layer, the model holders with their layer components, the box and a floating bar. There is nothing a player can tap as the head, so SpounPosition.OnRaycastHitHeadshot is never called from the built scene. In the real scene that hookup is inspector wiring on a head object. I mean to handle it the way the menu's buttons already are: make a "Head" button under the point and connect its OnClick to spawn.OnRaycastHitHeadshot. The other way would be to sort a head tap from a body tap by position on the one collider, but that would invent logic the game does not have. I also update the LvSpawn comment so it names the head. In the level builder, LevelLogic needs its LevelProgres UIProgressBar child, starting at value 0, so KillCurr has a bar to set. The command host probably also wants press/release commands for hold-style input, and those change elsewhere.

A test should enter level 1, start play, and click the first enemy's "Head". It should then pin down several things. The bar shows exactly one damage label, "BarDamage 0", and no "BarDamage 1". Health equals max(0, 30 − damage). Ammo drops to 7. PlayerInfo.AllHeadShot becomes 1. Together these show that one tap counts as one headshot hit.